Editing fields in our view models doesn't reliably mark the record as having unsaved changes. The crew-related view model is one example. A user can change the crew's last, first or middle name, the recruitment status, or the RCC reason notes, and the screen may still act as if nothing changed. Save isn't prompted and the user isn't warned before leaving. Every property setter that writes through to the entity should flag the record as dirty, so pending edits are always tracked. This applies across all the view model bases, not just this one.

Right now each setter in this view model checks whether the value differs, writes it to Entity (CrewId, CrewLastName, CrewFirstName, CrewMiddleName, RccId, RccReasonNotes, RccRejectionReasonId, RecruitmentStatusId), and raises PropertyChanged. That's all it does. Nothing tells the dirty-tracking machinery that the entity changed. So the UI updates, but whatever decides whether there are unsaved changes never hears about it.

The base classes already expose AddConditionalIsDirty, and the Wizard pattern's AuxiliaryDetail setter needs the same fix. So I'll call it right after RaisePropertyChanged in every setter, inside the same block that runs only when the value actually changed. Re-assigning an equal value then won't mark the record dirty. I prefer this over a blanket listener on PropertyChanged. That approach would also catch purely computed or UI-only notifications, and it would hide which properties really belong to the entity. The "conditional" in the name probably means it skips marking while the entity is loading or being initialised. I should confirm that, because otherwise populating the form on load would make a fresh record look dirty.

This touches a lot of files: every ViewModelBase class with an Id-style setter (DmId, AfmId, CurId, PosId, EttId and so on) plus the Wizard base. I'll check the other setters in each class too. A test should set each property to a new value and assert the view model reports dirty. It should also assert that setting the same value leaves it clean, and that loading an entity doesn't flag it.